The friend panel misbehaves in three ways. If a friend change or a friend delete arrives before the friend list has loaded, the handler fails because there is no list yet. A change arriving while the player is on the search tab throws away the search results and switches the panels back to the friend view. And tapping a row after a row further up has been selected can put the row tools one row too low, under the wrong friend. Friend updates should apply quietly, search results should stay, and the tools should sit directly under the tapped row.

The friend-change handler looks up the account with Player.list_friend.Find and the delete handler does the same. Both assume the list already exists, but a push can arrive before the first list response. For a change, I create an empty list first so the new entry gets added and the later list load has something to merge into. For a delete, a missing list just means nothing to remove, so the lookup yields null and no list is created. Both handlers then call InitFriendList(cur_sel). According to its comment, that call also resets the panels to the friend view when a change arrives on the search tab. That tab is cur_sel 3. I skip the rebuild there and only update the data, so the search results stay and the new state shows when the player goes back to a friend tab.

The toolbar placement uses SetSiblingIndex(index + 1), where index is the tapped row's sibling index. That works when fr_tool sits below the row. If fr_tool currently sits above the row, for example under an earlier selection, Unity's reorder takes it out first, which moves the row up one slot. Index + 1 then lands one past the row, under the next friend. So when fr_tool's current index is less than the row's, I use index; otherwise I keep index + 1. I prefer this to reading the row's index again after detaching, because it keeps one SetSiblingIndex call.

Tests should cover three cases. With two friends, tapping a row should put the fr_tool entry directly after that row's txt_nick line. A delete should still clear the friend from both lists. Ideally a change arriving while on the search tab should leave the search results in place.